The 설비 대비 수주 report (RPTNO_0263, and its 전년 수주 대비 view) should show every process that has orders, not only those with a production equipment row. An order for a process such as PRINT, which has no equipment row, must appear on its own line with zero capacity and 0.0% rates, and must be counted in the 합계. The 년, 금액 view must compare each process's yearly capacity amount (CAPA_AMT) with its order amounts. Without this, totals understate the business and rates are wrong, and nothing tests either behaviour.

The J40 test covers the report only from the equipment side. It seeds T_PRODUCTION_EQUIPMENT with process 001 (편직) for 202403 and 202503, and two orders for that process. It then checks the 월계 quantity line and the last-year-orders line for 편직. Every order in the fixture belongs to a process with an equipment row, so the test cannot show what the report does with an order whose PRCCD has no row in T_PRODUCTION_EQUIPMENT. The seed also leaves CAPA_AMT unset, so nothing checks the amount-based view against capacity.

The need is that the report probably builds its rows from the equipment table and attaches order totals to them. Any process that only appears in T_ORDER_INOUT then drops out of both its own line and the 합계. For this report the question is how much was ordered against what we can make, so dropping orders for PRINT-like processes understates the 합계 and the last-year comparison. The report's query still needs a look to confirm how it joins. The fix belongs there: the set of processes should be the union of equipment and order processes. I do not want to add a placeholder equipment row for every process, because that hides the gap in the data instead of reporting it.

I rename the test to J40_OrdersOfEveryProcessAgainstCapacityAndLastYearsOrders and add a third order line: F1 seq 2, process PRINT, dated 20250315, 15 units, 1,200. I also give both equipment rows a CAPA_AMT of 10,000. The existing 편직 assertions keep their expected values: quantities 40 and 50 against capacity 100, and last-year amounts 4,000 against 5,000 at 125.0%. That shows the new order does not leak into 편직's line.

The edge cases are about the missing equipment row. PRINT's capacity must read 0, not blank, and its difference columns must still be computed: +1,200 this year, 0 last year. Its rates must come out as 0.0% rather than an error or a division by zero. The 합계 in the last-year view must add PRINT in. That gives this year 5,000 + 1,200 = 6,200, last year 4,000, a difference of +2,200, and 155.0%. PRINT has no 2024 order, so its last-year column stays 0 even though the process exists in the other year.

For the amount view I pick choice 4 of OBJGUBUN, 년, 금액, which is the choice the report opens with, and search again. The heading cell at row 8 must end in "(금액)", which proves the view really switched. In the 년계 lines, 편직 must show CAPA_AMT of 10,000 in both years against order amounts 4,000 and 5,000. That gives -6,000 and -5,000 and rates of 40.0% and 50.0%. PRINT again shows zero capacity with 1,200 ordered. This confirms the amount view reads CAPA_AMT, not CAPA_QTY or TARGET_AMT.

The test pins row positions: PRINT at row 21 and 합계 at row 22 in the last-year grid, and rows 19 and 20 in the yearly amount grid. So the new process must sort after 편직, and 부서계/합계 must stay last. Other tests that read these grids may need their row numbers checked if the report's code changes. That code, and whether the same union is needed in the monthly quantity view, still needs a look.